Grid columns whose drop-down source is a table path written with forward slashes (for example "/Sub/Tab.xml") get a wrong drop-down key, so the drop-down list is wrong or missing. Those paths should work exactly like backslash paths, so column drop-downs appear no matter which separator the definition uses.

In clsGridRes, when all three parts of strlist are non-empty, tabName comes from strlist(0). The code strips the first character and the last four, turns backslashes into '#', and appends "#" plus strlist(1). That key goes into the new clsGridDropDownRes. A forward-slash path like "/Sub/Tab.xml" becomes "Sub/Tab#…" instead of "Sub#Tab#…". The separator survives in the key, which probably no longer matches how the drop-down data is looked up.

The smallest fix is to replace '/' with '#' as well, right after the backslash replace. Paths that mix both separators then come out the same. I'm not touching the Substring logic. A string under five characters still throws, and the catch still leaves the column without a drop-down. I'll widen the comment to mention slashes. A test should check that "/Sub/Tab.xml", "\Sub\Tab.xml" and a mixed-separator path all give "Sub#Tab#" & strlist(1).